When the incremental merge picks the newest row per key, it matches rows only by the version column's value and ignores the key. If one key's newest version equals a version value that another key also has, rows from the wrong key or an older version end up in the staged data. This affects the all-rows merge, the insert/update merge and the deleted-row update. Each key should yield exactly its own newest rows, and version values shared across keys should not change the result.

Each of the three merge paths builds a subquery that reads the target table and selects MAX of the quoted version column, aliased back to that column's name. The comment in the first path says this produces one row per key group, for example keys with versions 3 and 7 for id 1 giving 7. An outer query then joins that subquery (A) to the same table (B), and the only join condition is A's version value equal to B's. The existing comment admits the assumption: the version value must be unique across the whole source for each key. Nothing enforces that.

That assumption is the bug. If id 1's newest version is 7 and id 2 also has a row at version 7 that is not its newest, the join on version alone pulls in id 2's stale row as well. In the insert/update path the deleted flag is filtered inside the MAX subquery, so a key falls back to its newest non-deleted version, which makes collisions with other keys' values more likely. The deleted-row path also joins only on the version and a deleted-flag condition, so it can mark the wrong keys.

The fix is to make the join key-aware. The subquery must project the key columns next to the MAX so they can be compared. The builder that already holds the key list, presumably the one behind the GROUP BY, can go into the SELECT as "SELECT <keys>, MAX(col) col". Then I add one "AND A.k = B.k" per key column to the join. A correlated subquery per row would also work, but the code already has the derived-table shape, and some dialects stage this select text in a table. Extending the join keeps that shape.

To get the individual key names in the first two paths, I split builder's text on ", ". That only works if builder is joined with exactly that separator and no quoted identifier contains a comma and space. I need to check how builder is filled. In the deleted-row path I iterate keyColumns directly. Its SELECT uses builder's text, but the join uses the raw keyColumns entries, so I have to confirm whether those are already quoted the same way builder's entries are. Otherwise the join could refer to names that do not resolve in a case-sensitive or quoting dialect. In that path the key conditions go after the deleted-flag condition. The builder3 text with those conditions is what GetDeletedRowTable receives, so any dialect override that stages it gets the corrected query automatically, though an override that inspects the text still needs a look.

Other changes needed: the first path's comment should now say rows are matched back by key and version value. The temp table names, t_temp_all_rows_ and t_temp_insert_update_ plus the hash suffix, do not change. Since the subquery now exposes key columns, I should check that nothing selects A.* or otherwise picks up A's columns in a way that now duplicates B's key names. The destination column list appears to be built from B only.

A test should have two keys with overlapping version values, such as id 1 with versions 3 and 7 and id 2 with versions 7 and 9, and assert that each path stages exactly id 1 at 7 and id 2 at 9. A variant should make id 1's newest row deleted, so the insert/update fallback lands on a value another key also has. Another should use composite keys to exercise the per-key AND chain, and one should use mixed-case or quoted key names to catch quoting mismatches in the deleted-row join.